Copying a TileGap gives a copy whose world-space vertices are built from the default (1,1) offset, not the source's offset. They are only right after SetL2WOffset or UpdateW2LVertexs runs later. A copy should have correct world vertices straight away.

In TileGap.Copy the LocalVertexs property is assigned first, and m_L2WOffset is copied only at the end. The old comment says setting LocalVertexs builds the world vertices from the current offset. At that point the offset is still the default (1,1), so the copy's world vertices are wrong until someone calls SetL2WOffset or UpdateW2LVertexs. The fix is to copy m_L2WOffset into the new object before LocalVertexs is assigned. I write the backing field directly and do not call SetL2WOffset. That avoids a rebuild while there are no vertices yet, though I still need to check what SetL2WOffset does with a null list.

While I'm in there, I'll build the copied list with the List<Vector2> constructor instead of creating it and calling AddRange. When the source LocalVertexs is null, the assignment is skipped as before, and UV, Mat and MatIdx are copied the same as before. A test should copy a gap with a non-default offset and check that the copy's world vertices match the source's without any further call.